In the Spine-based GUI animator class in the solvoLix.GUI namespace, two parameter names are misspelled. PlayQueue takes its time-scale argument as `_timeScele`, and the bone-attachment coroutine calls the transform it moves `_attackObj`, as if it were about attacks and not attaching. The typos make the code harder to read and search, and `_timeScele` shows up to any caller using named arguments or reading IntelliSense. Both should be spelled correctly, with no change in behaviour.

PlayQueue returns early if the GameObject is inactive, calls GetGUIComponent, sets animator.timeScale from its third parameter, and queues the animation on track 0 with AddAnimation and a zero delay. That parameter is spelled `_timeScele`. UpdateAttachBone is a coroutine. It captures the attached transform's starting localPosition and localScale, then loops while that transform is non-null. Each pass it writes a position derived from the bone's X/Y and this transform's scale, a scale derived from WorldScaleX/Y, and a Z rotation from WorldRotation, each guarded by its ignore flag, and then yields until the end of the frame. The transform parameter is named `_attackObj`. The comment above the coroutine talks about AttachBone, so "attack" is clearly a slip for "attach".

The fix is a pure rename: `_timeScele` becomes `_timeScale` and `_attackObj` becomes `_attachObj`, updated at every use inside the method bodies. Positional arguments do not depend on parameter names in C#, so the types, defaults and order stay as they are, along with the loop logic. UpdateAttachBone is private. Any caller is probably a StartCoroutine call in this same class passing arguments by position, which a rename doesn't affect. PlayQueue is an override, so a caller using the named argument `_timeScele:` would stop compiling. I should search the project for that, and check whether the base declaration or sibling overrides use the same misspelling.

No test is really needed beyond compiling. A quick check that PlayQueue still applies the given time scale and that attached objects still follow their bone is enough to confirm nothing moved.